The use-item screen code in SubForm reads as if it were about save menus, planet lists and camera moves. Values like the frame counter for "no effect", the font-height countdown for the upgrade text, tutorial ids and a sprite-bank index are all written with constants called TYPE_PLANET_LIST, TYPE_OPEN_PLANET, TYPE_SAVE_MENU and so on. These names have nothing to do with what the numbers mean there, and ResourceManager sizing in the main class depends on one of them. I want these misleading names gone, with the same numeric behaviour kept, so the code stops pointing readers at the wrong feature.

Right now SubForm declares five public constants in its fields-and-start part: TYPE_SAVE_MENU at 13, TYPE_PLANET_LIST at 20, TYPE_OPEN_PLANET at 34, TYPE_DIALOG_2 at 55 and TYPE_MOVE_CAMERA at 56. The use-item logic uses them for unrelated purposes. TYPE_PLANET_LIST is the starting value for useItemStateUpBuildFontHeight_, useItemNoneFrame_, useItemUpDown_ and useItemUpDownOrg_, and it is also the value step 10 compares against before playing SE 28. TYPE_OPEN_PLANET, TYPE_DIALOG_2 and TYPE_MOVE_CAMERA are tutorial ids passed to ap_.ExeTutorial. TYPE_SAVE_MENU is the index into ap_.resGame_.seb used for the frame modulo in step 5.

The problem is that a single name, TYPE_PLANET_LIST, stands for four or five different quantities that happen to share the value 20. Someone reading "useItemUpDown_[i] = TYPE_PLANET_LIST" would assume it has something to do with a planet list. The same goes for the tutorial calls and the resource index. This coupling is also fragile. Changing TYPE_PLANET_LIST for one purpose would silently change animation lengths and the step-10 trigger at the same time.

I could give each use its own well-named constant. But the meanings are not clear enough for me to name them confidently: tutorial 55 versus 56, for example, or exactly what sprite bank 13 is. A wrong name would just replace one misleading label with another. So I am inlining the literal values, 20, 34, 55, 56 and 13, and deleting the constants from SubForm, which also lets me narrow that file's summary comment to "fields and start". Proper names can come later once the meanings are pinned down.

Something else depends on this. The main class sizes resGame_ with SubForm.TYPE_SAVE_MENU + 1, which will no longer compile, so that becomes a literal 14. I should check the rest of the project for any other references to these constants before deleting them. Because they were public, another form may use them. Step 10 needs care: the check of useItemStateUpBuildFontHeight_ against 20 only works if it matches the initial value in the two places that set it. Both must stay 20 together, otherwise the level-up sound stops firing.

A test, or a careful manual run, should confirm the behaviour is unchanged. The "no effect" path should still call tutorial 34. Lab buildings at level 12 with id 32 or 35 should still trigger tutorials 55 and 56. The step-5 movie should still wrap on seb[13]'s max frame. SE 28 should still play on the first frame of step 10. resGame_ should still hold 14 entries, so that index 13 stays valid.